Device models hard-code their Modbus slave IDs as bare integers, such as 267 for the PM556 and 268–272 for its sub-devices. The same numbers are repeated in the sub-device factory switch. Each device family's ID should have one named definition that every device model and factory call uses, so the values can't drift apart and readers can tell which family a number means.

Right now every SlaveId override returns a literal. Pm556 returns 267, and the breaker, digital input, digital output, meter and mixed input sub-devices return 269, 270, 271, 268 and 272. The sub-device builder passes the same literals to DeviceFactory.Build in its switch, so the class and the factory each carry their own copy of each number. If one copy is edited alone, Build could return a device of the wrong class. The switch's default comment says such a mismatch gives null only when the built device is not a Pm556SubDevice. I'm moving every value into named members of a DeviceFamily holder and pointing each SlaveId and each Build call at them. Because SlaveId is an int, these should be int constants, not a C# enum, which would need a cast everywhere.

The same replacement goes through all the other models, including CSU_2, EQMATIC, the UPS family, the PR HF variants, UMC100 and EKIT. The factory registrations probably use literals too and still need a look. The numeric values themselves must not change. A test should check that every model's SlaveId still equals its old number, and that DeviceFactory.Build with each PM556 constant returns the matching Pm556SubDevice subclass.